The SmartNET export code no longer builds against the current diagnostic and settings libraries. It still uses older names for the language codes, for the on/off state of the shift-program configuration entries, and for the partner section in the SmartNET settings. It also imports a settings namespace it should no longer depend on. I need this code to compile again without any change in behaviour. English texts must still fill the EN fields and the partner's language the OS fields. The highest active shift program must still win for each selector position. Tornedor must still get its configured language and server address.

This code builds a SmartDIWAData result from an ECU file in three places. Each place follows the same steps. It creates one EventINIManager for English, using LanguageCodesControl.en, and a second for the partner system's language. It then reads the shift-program configuration for the GND, OPEN and V24 selector positions. For each position it walks SP1 to SP6 and compares each entry with SPLED.LED_ON. A later match overwrites an earlier one, so the highest lit program wins. If nothing matches, the SPselect field keeps its default. GetSystemLanguage and the server-address helper read objSmartSettings.SmartNetConfiguration.PartnerTornedor for the Tornedor partner. Otherwise they return LanguageCodesControl.de or Constants.strNotAvailable.

These names no longer match what the libraries expose. The language enum now has english and german rather than en and de. The SP configuration entries are now typed as DIWAECUSwitchStates, and the "on" value is Active. The SmartNET settings expose the partner block as PartnerThoreb, while the SmartPartnerSystem enum member stays Tornedor. The using for VALLAREX.DIWASmartSettings is probably unused, or points at a namespace that no longer exists, so I drop it. I still need to confirm that the type of objSmartSettings resolves through one of the remaining usings.

I am choosing a straight rename at every call site over a local alias or a helper that maps the old LED value to the new switch state. A wrapper would keep a name alive that the rest of the project has moved away from. It would also hide the fact that these comparisons now depend on the switch-state type. The three SP blocks are repeated almost word for word. Folding them into one loop is tempting, but it would change structure in code whose only current problem is stale names. I leave that out so each change stays a pure rename.

The main thing to check is meaning, not spelling. DIWAECUSwitchStates.Active has to stand for exactly what LED_ON stood for. If the new type has other states that used to count as lit, the selected program would quietly drop to a lower number or stay at its default. The same goes for the languages: LanguageCodesControl.english and german must load the same INI texts that en and de loaded. Otherwise the EN and OS event fields change content. The comments above the Tornedor checks still say "Tornedor". That is fine, because the enum member keeps that name, and only the settings property is named PartnerThoreb.

Other files change in the same effort. They mainly add small enum files such as SmartPartnerSystem, SmartState and SmartSPSelectPositions, and an ISmartNETManager interface, and they remove stale usings. I need to make sure the types this file uses resolve through those additions, and that no other caller in the project still uses the old language member names.

A test should feed an SP configuration with several active entries in one position and check that the highest program number is chosen. It should also cover a configuration with no active entries and check that the default stays. It should confirm that the English EventINIManager is built with the English code and that non-Tornedor partners get German. Finally, it should check that a Tornedor platform returns the configured primary language and server address from the settings, and that any other partner gets the not-available constant for the address.